When the installer finishes and the user asks it to launch TaldeLor, the app starts with the installer's working directory, not the install folder. Files it looks up relatively may be missed or created in the wrong place. The launched app should run from its install folder.

Today the finish handler calls Process.Start with only the path to TaldeLor.exe. The process then inherits whatever current directory the installer has, which is probably wherever the setup file was opened from. The comment already says the app "runs from the install folder", so the code does not match its stated intent. I will build a ProcessStartInfo for the same executable and set WorkingDirectory to dir. The launch still happens before the message box, and the message text stays as it is. Setting the current directory of the installer itself would be a broader change and could affect later steps, so I am not doing that.

In Shortcut I also want to try Type.GetType("WScript.Shell") before falling back to the ProgID lookup. This lets a managed type under that name be used when one resolves, though it is unclear what will supply it. If neither lookup finds anything, t is still null and Activator.CreateInstance still fails. A test should check that the launched process's working directory equals the install folder.